The PIN check reads poorly because its local variables are named `text` and `num`, which say nothing about what they hold. Several sibling check classes have the same problem with names like `chkMsg1`, `HasInclude`, `hostUrl2` and `dateTime2`. I want clear, descriptive names so the checks are easier to read and review, with no change in behaviour.

The check casts its parameter to a Dictionary<string, string> and reads the CheckItems.INPUTUSERPIN entry into `text`. It initialises EPointCA with the configured CAType and stores the result of Ep_CheckUserPin in `num`. It then returns a ChkMsg for codes 1, 0 and 2, and throws an exception that includes the code for any other value. The logic is fine, but the generic names make a reader trace every use. I am renaming `text` to `pin` and `num` to `code`, because those names match the call and the exception message. I am not restructuring the branches into a switch, since the goal is readability without any risk of changing behaviour.

The exception text keeps its wording and still appends the code, and the cast and dictionary lookup still throw on bad input. The sibling checks get the same kind of pure renames. Tests should pin down that each return code produces the same ChkMsg as before and that an unknown code produces the same exception message.